The user manager tests include a case that adds a user and expects it to fail at the licence check. It passes on any exception, so it does not show what its name claims and depends on the environment. It should be dropped so the suite only checks behaviour it can actually confirm.

Right now AddingAUserStopsAtTheLicenceCheck builds a Users collection holding one User with a UsrId and UsrPwd, passes it to new Engine().UsrAdd, and asserts ThrowsAny<Exception>. Any failure satisfies that: a missing connection, bad configuration, or a null reference would all pass it. So the test never confirms that the licence check is what stops the add. I could tighten it to a specific exception type or message, but that would tie the suite to licence behaviour and to whatever environment the tests run in. That is not something a unit test here should pin down, so I am removing the test.

With the test gone, the using for JALREVIK.BPMSuite.Common.Entities.UserManagerUser is probably only referenced by it, so I am dropping that too and will check the file still compiles. I am keeping Jalrevik.UsrInterface, since Account and the UsrUpdateAccount error-message test still rely on it. No replacement test is needed, and the remaining tests in the file stay as they are.